After a player signs in and then signs out, the game still remembers that account: the client keeps its player ID. Signing out should forget the remembered account, so the next session does not quietly come back as the person who just left, which matters on shared devices.

Today the sign-in test treats the kept account as correct. After SignOut it asserts that ServerManager.Instance.PlayerID still equals the signed-in account's PlayerID, and its name says the account is remembered past a sign-out. That is the behaviour to reverse. Sign-out probably leaves the saved login or cached player ID in place, so whatever start-up or reconnect path reads it picks up the same account again. The fix belongs in the sign-out path, which should clear the remembered identity. I still need to look at what that path stores and where, and whether the client moves to a fresh guest afterwards.

The test keeps its first steps: the fields are checked, a wrong password is shown, then a good sign-in closes SignInPopup with LoginID "player1". Only its ending flips. After the sign-out, PlayerID must no longer match the account's, and the test name should say that a sign-out forgets the remembered account. I assert NotEqual rather than an exact new value, so the test pins down the forgetting and not whatever ID the client ends up with.